Sequential game plays do not work. Each phase should use the next obstacle type in order, but the obstacle type never changes. After the number of phases the game play's score sets, the next game play should take over, and that never happens. Separately, after the tube colour is changed, the cached tube material still points at the old one.

In getObstacleNumber, the sequential branch only bumps squentialPhaseCount and, once it reaches squentialMaxPhaseCount, sequentialIndex, clamping sequentialIndex at zero. obstacleNum keeps whatever type it last held, so sequential play repeats one obstacle. Nothing checks sequentialIndex against currentGamePlay.score, so play never moves on to the next entry. I now pick obstacleNum from fixedObstacleValues at sequentialIndex modulo its count, so running past the list wraps around instead of throwing. Before picking, I call updateGamePlay once sequentialIndex reaches currentGamePlay.score. I still need to check that updateGamePlay resets sequentialIndex and the phase counters. If it does not, the next sequential entry starts mid-list. I keep the existing zero clamp.

The test sets a sequential game play with score 5 and two phases per type, followed by a random one. It lets the scene fill its slots, then asserts the order of the next eight obstacle indices, and that the moving state afterwards is the follow-up play's Move_OneTime. For the tube, once changeTubeColor runs, I refresh tubeMat from the first tube's MeshRenderer material, so code that reads tubeMat gets the new material.